On a phone set to a day-first locale such as en-GB, a patient's birth date picked in the date picker is saved wrong. The label shows MM/dd/yyyy, and "03/25/1980" fails or "03/04/2020" becomes 3 April. The date saved on new or edited patients must match the one picked, whatever the device locale.

In this fragment, when tvDob holds text, Patient.DOB is set with Convert.ToDateTime(tvDob.Text). That overload parses with the current culture. The label is always written month-first, so on a day-first phone the month and day swap, or parsing fails when the day is over 12. The code's own comment already warns about this. The text format is fixed no matter the locale, so the parse should be fixed too. I'll pass CultureInfo.InvariantCulture, which reads MM/dd/yyyy, and import System.Globalization. The other choice is ParseExact with "MM/dd/yyyy". That is stricter, but it could reject text the label builder writes without zero-padding, and I haven't checked whether it does. The empty-text guard stays as it is, so a blank label still leaves DOB unset.

The other patient fragment does the same parse in two places, for Patient.DOB and pVm.DOB, so both need the same fix. A test should set DefaultThreadCurrentCulture to en-GB and create a patient with a date whose day is over 12, like 1980-03-25. It should also save an edited patient with no date changes and check that the stored DOB is unchanged. Then it should restore the old culture.